Looking up an action or query by name on a FigState throws a null reference exception when its action or query table has not been set up yet. The lookup should fail quietly instead, logging the usual "not found" error and returning null, so setup order can't crash the component.

Both lookup methods first turn "None" or an empty name into null. For any other name they call ContainsKey on registeredActions or registeredQueries. If that dictionary is still null, probably because the lookup runs before registration fills it, the ContainsKey call throws instead of reaching the logged "not found" branch. The simplest fix is to treat a null dictionary as a missing key. Each existing condition gets a null check ahead of it, so both methods log their error and return null. I prefer this to creating the dictionaries eagerly. Other code that fills them probably assumes it owns that step, and I would still have to check every place they are assigned.

Both methods log "Query not found", even the one that looks up actions. I'll leave that message text as it is. A test should call each lookup with a real name while its dictionary is null and check that it returns null without throwing. It should also check that "None" and an empty string still return null without logging.